When a CustomAnchor has no width or height reference but keeps a factor other than 1, that dimension grows or shrinks every update. For example, a width of 100 at factor 2 becomes 200, then 400. Without a reference, the element should keep its current size and stay stable.

At present the update method sets the anchored RectTransform's size. When widthReference or heightReference is set, that dimension becomes the reference's sizeDelta times widthFactor or heightFactor, which is fine. When the reference is null, it falls back to currentRT.sizeDelta multiplied by the factor. Because that result is written back to sizeDelta and the method probably runs every frame, the factor compounds. Any factor other than 1 makes the element grow or shrink without limit, and the existing comment already describes this runaway.

The fix is to keep the current size as it is when there is no reference. I considered caching an initial size and applying the factor to it once. That changes what a factor means and adds state. With no reference, "factor of what" has no clear answer, so leaving the size alone is the plainer behaviour. Width and height are handled separately, so one axis can follow a reference while the other is left untouched.

A test should set each factor to 2 with no references, run several updates, and check that sizeDelta does not change. It should also check that a set reference still gives its size times the factor. Any scenes or prefabs that relied on the compounding behaviour probably need a look.